The time challenge game mode uses short, unclear local names for values that matter: `cVal` in the countdown tick, `pVal` for the distance progress fraction, `cEVal` for the final payout in both the failed and successful result paths, and a redundant `cE` copy of `cashEarned`. The reward code is already hard to follow, and these names make it harder to check the bonus and doubling rules or change them safely. I want the names to say what each value is and the comments to match. Timing, progress display and payouts must stay exactly as they are.

The class has three spots with opaque locals. In the update tick, once `remainingTimer` drops below 5.5, it casts the timer to int as `cVal`. When that differs from `lastTimeCounter`, it stores it and plays a tap sound, so the tap plays once per whole second. In the distance HUD update, `pVal` is `(actDistLimit-remainingDistance)/actDistLimit`, the fraction of the distance covered, and it goes to `updateTimeTrialProgress`. In `gameOver` and the success result path, `cEVal` holds the cash the player finally gets. It is what goes into `rData.coinVals[4]`, into `User.Instance.addCash`, and in the failed case into `initAtFailed`.

Nothing is broken. The need is readability in the code that decides what the player is paid. The failed branch is the worst. `cEVal` starts as `collectedCoins * GameBalance.eCoinValue`, and `cE` is a plain copy of `cashEarned`. The bonus-scaled `cE` is then added to `cEVal`, and the result is doubled if bonus item 2 is owned. The comment about percentages applying only to `cE` and not to the coins makes you map two cryptic names in your head. Since `cashEarned` is not reassigned between the copy and its uses, the copy adds nothing.

I'll rename `cVal` to `wholeSeconds`, `pVal` to `progress`, and `cEVal` to `finalCash` in both result paths, so the same idea has the same name everywhere. I'll drop `cE` and use `cashEarned` directly in `coinVals[0]`, the debug log and the bonus formula. The comment then has to name `cashEarned` and `finalCash`, and its worked example stays as written. One catch: in the failed path `finalCash` is an accumulator for part of its life, holding only the coin payout until the bonus amount is added. I still prefer that name, because the variable ends as the paid amount and is read only after it is complete. A name for the running total would not match what callers get.

The code also invites bigger moves. The success and failed paths repeat the bonus math, the item 2 doubling and the debug logging, so a shared helper is tempting. But the two paths differ in structure. The failed one adds coins before scaling and skips bonuses when `cashEarned` is zero. The success one returns before crediting if `scoreEarnedState` is nonzero, while still recomputing the results each call. Merging them risks a payout change that a rename cannot cause. I'll keep this to names and comments.

The changes stay local. Every use of each renamed variable is inside its own method. I need to catch every occurrence, especially the `initAtFailed` argument and both `addCash` calls, and not shadow anything. The new names need a quick check against fields in this class and in `GameMode`. The order of operations stays as it is, including the `System.Math.Round` cast and where the doubling happens. A miss there would change payouts with no compile error.

Tests should show behavior is unchanged. In the last seconds, the tap sound plays once per whole-second step below the 5.5 threshold. The progress value is still the covered fraction, for example 0.75 for a 1000 limit with 250 remaining. On failure at level 1, only collected coins are paid. On failure above level 1, `coinVals[0]` equals half the previous level's reward, and `coinVals[4]` plus the credited amount follow coins plus bonus-scaled cash, doubled with item 2. On success, repeated calls credit cash only once while `coinVals[4]` is still filled.